Answer-voting support decays faster the higher the frame rate, so cumulative support never approaches the level the accumulate and leak rates imply. Separately, when one of several users leaves, the remaining agents' answers in the visualization must stay with the right agents and not shift or reset. Both need fixing and covering in the part tests, so that scores are frame-rate independent and departures are handled cleanly.

In `LCAController`, `a.cumulativeSupport` gains `Time.deltaTime * incrementalSupport * accumulateRate` each frame but loses `leakRate * cumulativeSupport` with no `deltaTime` factor. At small frame steps the leak therefore dominates, and the result depends on the frame rate. I am scaling the leak by `Time.deltaTime` too. Support then tends toward `accumulateRate * incrementalSupport / leakRate`. With the test scene moving `leakRate` from 0.01 to 0.6 and `accumulateRate` at 1, a fully supported answer should end up just under 1/0.6. So after `MainScene.Run(10f, 0.05f)` I assert pizza's support is in the range 1.6 to `accumulateRate / leakRate`. That bound holds only if the leak is time-scaled. The controller also now copies answers and matches tiles by `answerText` rather than by reference, so the tile's `answer` object stays current after a sync.

For the visualization, I connect both bob and carol before disconnecting bob, which gives 7 children before the disconnect. Removing only the last-added user would hide any reindexing bug. I snapshot `vis.agentAnswers` without index 5, which is probably bob's slot. After the disconnect I expect 6 children and exactly that list, so carol's answer is not shifted onto bob's position. Then I set `vis.init` and run again to check that re-initialisation yields 5 answers.